When a project is chosen from the solution project picker and loading it fails, the failure is lost. The status bar never says what went wrong, and the user has no feedback. A failed load started from the picker should appear in the status message and in the log.

Today OnSelectedSolutionProjectChanged starts LoadProjectCommand.ExecuteAsync as fire-and-forget. The comment beside it claims the command surfaces errors itself, but it does not: when the discoverer throws, the exception propagates out of ExecuteAsync to whoever awaits it. Explicit callers get it, but the picker path discards the task, so the error disappears. I will make the partial method async, await the load inside a try/catch, log through _log.Error, and set StatusMessage to "Could not load the project: " plus the exception message. I am not putting the catch inside the command, because direct callers, including tests, probably rely on seeing the exception. An async void partial is acceptable here because the catch keeps exceptions from escaping it.

The test builds the view model with a discoverer that always throws IOException("unreadable"). It first checks that a direct LoadProjectCommand call still throws. It then selects SolutionProjects[1] and asserts the status text. This pins down both behaviours: direct callers see the exception, and picker loads report it.